GetInterstitialAd breaks on some user cultures and server replies. A culture tag with no region, such as "en", fails when the country is built. A tag with a script part, such as "sr-Latn-RS", sends the script instead of the region. An OK reply that holds no campaign list also fails. The method should send the tag's region, or an empty country when there is none, and return null when no list comes back.

Today GetInterstitialAd splits CurrentCulture.IetfLanguageTag on '-' and passes cultureParts[0] as lang and cultureParts[1] as country. For "en" there is no second part, so indexing it throws. For "sr-Latn-RS" the second part is the script "Latn", so the service gets a bogus country. On an OK reply it calls response.Data.Select directly. When the body is empty or "null", Data is probably null and that throws. I keep lang as the first part. For country, I take the first later part that is two letters long or three digits, since regions take those forms and scripts have four letters. I default to empty rather than guessing a region. Hard-coding index 1 or 2 would just move the bug. For the null list I use a null-conditional on Data, so the method gives null, the same as its other failure path. Callers probably already handle null.

The test should stand up a tiny local HttpListener. It answers three requests, one with an empty body and two with "null", and records the country query value each time. It runs GetInterstitialAd under "en-US", "sr-Latn-RS" and "en". It checks that each call returns null and that the countries are "US", "RS" and "". That pins both fixes without a real ad server.